In meChunk's InstantiateFiveChildFloors, the local that tracks each floor's vertical offset is called randomYpos, but nothing about it is random. It just goes up by a fixed step for each floor. The name misleads anyone reading or tuning the floor stacking, so it should say what the value really is.

InstantiateFiveChildFloors creates a five-slot chunkChildFloors array. It then instantiates floorPrefab for each slot, parents the floor to the chunk, and sets its localPosition to (0, randomYpos, 0). It stores the floor, names it "Floor N", and adds 3.77 to randomYpos. The offset starts at 0 and grows by that fixed amount, so the floors stack deterministically. The word "random" suggests variation that does not exist and could lead someone to go looking for a random source. I'll rename it to floorYpos at its declaration, its use in the position, and the increment. It is a method-local variable, so nothing outside the method depends on it.

I'm not pulling 3.77 out into a named field or changing how the loop works. This is a naming fix only, and behaviour should stay identical. The floors should still sit at the same local Y positions with the same names. A quick check is to confirm the chunk's children have not moved.